The polygon clipping helpers (Union, Difference, Intersect and the clipper's Execute) now take their fill mode as a Clipper2 fill rule rather than the old ClipType enum. This support-area code still passes the old enum and no longer builds against them. It needs to use the new parameter with the same even-odd behaviour.

Today this file imports the PolyFillType namespace and passes ClipType.EvenOdd to PolygonExtensions.Union. That call checks whether a bottom's Slices overlap the supportsArea square before the bottom is added to area.Bottoms. Elsewhere the clipping API is moving to Clipper2Lib.FillRule, and other files switch over in step. So the ClipType argument probably no longer matches, and the old using would be dead. I replace the PolyFillType import with an alias, FillRule = Clipper2Lib.FillRule, and pass FillRule.EvenOdd. The alias keeps call sites short. It also avoids importing all of Clipper2Lib, whose type names could clash with the project's own geometry types.

The fill mode stays even-odd, so the filtering should not change. A bottom that only touches the bounding box and does not overlap is still skipped. A test should pin that down: a bottom whose slices overlap the square is kept, and one that merely touches its bounding box is excluded.